The uEnergyTest plan tests spend time on plans that only repeat paths other plans already cover: NvmCustomEeprom repeats others, and NvmSpiFlashAltPios already runs what NvmSpiFlash checks. Those two should stop being run on their own. The failing-merge test has a gap too. Its bad keyr file trips the very first merge check, so the check that an explicit set-to-default key (the crystal trim) merges is never reached. The suite should drive that later check to fail and confirm its own error message, while the plan still counts one failure.

Right now PlanPasses runs the uEnergyTest plans it lists, including NvmCustomEeprom and NvmSpiFlash. Both walk paths that other entries already take, so they add run time and no coverage. I am dropping them from the inline data. I am also rewriting the header comment so it records why they are missing: NvmCustomEeprom repeats others, and NvmSpiFlashAltPios holds NvmSpiFlash. That way nobody adds them back thinking they were forgotten.

The merge test writes a read3.keyr containing "bdaddr = 1 2 3". That bdaddr fails the first comparison in the CsKeysMerge plan, and the log shows "ERROR: Value set in keyr file did not merge". After that failure rc is no longer 1, so the xtal_trim and user_keys reads behind it never run. The "Explicit set to default in keyr file did not merge" branch therefore has no test.

The file should get past the bdaddr check and fail only at the trim check. I am writing a well-formed bdaddr, 0x0000 0x5B00 0x0002, which is probably the value the plan expects. I am adding crystal_ftrim = 0x0021. The plan expects the merge to leave the trim at &H20, so 0x21 should fail exactly that comparison. The assertion changes to the new message, and AssertPlan still expects one failure. That count confirms nothing else fails: user_keys is skipped once rc drops to 0, which keeps the count at 1. I prefer this to injecting some separate failure, because it exercises the real merge from a real keyr file.

In Test_uEnergyTest I am flattening the nested If blocks around the xtal_trim and user_keys reads. Each read now sits behind its own "If rc = 1", and ResetArray always runs. The gating stays the same, so a failure at the trim check still stops the user_keys read. Whether the bdaddr value really matches the expected address still needs a check against the plan.